When several Excel workbooks are imported as BPMN diagrams in one run, a single workbook whose conversion throws stops the whole batch. For example, a sheet with two lanes of the same name aborts the run, and every file after it in the list is skipped without notice. A bad workbook should instead be reported as an error that names the file, and the other workbooks should still be imported. One malformed file should not cost the user the rest of a multi-file import.

In ToBPMN.Convert, a workbook that fails to open is already handled: it is logged through LogHelper.Error and the loop continues. ConvertBook, though, runs without any guard. The doc comment says so plainly: the first exception stops the loop, the remaining files are skipped, and the monitor is still marked done. A workbook that opens fine but has bad content, such as two lanes both named "Sales", throws out of ConvertBook and ends the batch.

I want a conversion failure to behave like an open failure. I'll wrap only the ConvertBook call in a try/catch that logs the file name and the exception message, then let the loop go on. I prefer this to catching around the whole loop body, because CloseWorkbook and the converted counter after it still need to run for the failed file, and a wider catch would hide where the failure came from. Validating duplicate lanes up front would fix only that one case, while any other exception would still kill the batch. The doc comment also needs updating to describe the new behaviour. One thing to check later: converted is incremented even for a failed book, so whatever uses that count probably needs a look.

The test should write one workbook that is sure to throw, with lanes "B:Sales" and "F:Sales", and put it first, ahead of the existing orders workbook. It should hook Platform.Logging and collect error-severity messages. It should then assert that exactly one error is logged, and that an "orders" diagram still appears under the measure point with its two tasks.